The task test suite still skips two of its scenarios as "unfinished": taking a main task, talking it through and handing it in, and refusing tasks out of order and giving them up. Nothing checks how the player actually meets tasks in the main city. That covers the scroll markers over NPCs, the NPC's task list and its reward dialog, the timed gathering at a talk objective's NPC, and the cutscene that plays on entering a task area. These tests should run, so that regressions in what players see and do around tasks are caught.

Today the suite has a helper that looks tasks up by ID. The two scenarios MainTaskIsAcceptedTalkedThroughAndHandedInForItsReward and TasksAreRefusedOutOfOrderAndCanBeGivenUp carry Skip = "unfinished", so they never run. The first step is to drop the skips. Their bodies already use the harness (EnterMainCity, RunUntil, TaskMgr) and seem to be ready, so no rewrite should be needed. Other suites are being unskipped at the same time, so the harness and the fake server probably answer enough by now.

The larger gap is the interaction layer. Every existing check works through the request and manager objects. None of them goes through what a player touches. I want tests that drive the game the way input would. The player is moved next to an NPC, found by the "Player" tag, and the NPC gets an "OnClick" message. That is how a UI tap arrives, and SendMessage with DontRequireReceiver keeps the tests free of UICamera plumbing. Several tests need to find an NPC's Npc_Npc through Pve_Mgr, read the Task_JuanZhou scroll under it and send clicks. Small static helpers in the class avoid repeating that code.

For the scroll marker I compare the name of the mesh material ("Yellow", "Gray"). The completed scroll is a different object that keeps its own material, so the helper has to recognise it by a name beginning with "Complete" and report that instead. If no scroll exists, the helper returns null, and that shows an NPC has nothing to offer. The first new scenario runs as follows. The elder (101) shows yellow and the smith (102) shows nothing. Tapping the elder brings up the getmission dialog. The row whose myTask.ID is 1001 is labelled "主". Clicking that row opens getPrizePanel, which shows the task's BeginDes and three reward children for the potions, the gold and the experience. Clicking changeButton accepts the task, and the smith's scroll then turns gray, because the task ends there.

The gathering test accepts 1001 through Task_RequestServer and taps the smith. It checks that a Task_Collect bar appears and that the task is not complete after 60 frames. It then checks that the task completes within the next 100 frames, that the bar is gone and that the smith shows the completed scroll. The boundaries matter here. If the first check were too early, a gather that finishes too soon would still pass, and if the second bound were too tight, the test would be flaky. The split around the three-second gather presumably assumes the harness steps about 30 frames a second.

For the cutscene I build the trigger zone by hand instead of depending on a scene prefab. It gets a trigger BoxCollider and a TaskRangeDetect with detectConditionType 1, a stub cutscene prefab with a Camera, and an inactive effect. The edge case to pin down is that entering the zone with no matching task accepted does nothing. After acceptance, entering hides the main camera, turns on the effect and spawns "CutScene(Clone)". Within 14*30+10 frames the main camera comes back, and one frame later the clone is gone, since Destroy is deferred until the frame ends.

The tests should pin down observable outcomes, not internals: the material names, the "主" label, the reward child count, the hasAccept and IsComplete flags, camera activity and the clone's existence. Each one starts with its own EnterMainCity role name so state does not leak between them. I should still confirm that the fake server's task data sets 1001 to start at 101 and end at 102, with those three rewards.